The server-info fetch code is noisy. The HTTP GET callback is wrapped in an explicit delegate constructor, and the JSON parse result goes into a throwaway boolean that is then compared to false. This should be tidied so it reads like idiomatic C#, with no change in behaviour.

When the root URL is built, the code calls HttpRequest.CreateGetRequest with `new HttpRequest.HttpSuccessCallback(OnHttpGetSuccess)` for the success callback. The failure handler OnHttpGetFail is already passed as a bare method group, so the explicit wrapper is inconsistent. Method group conversion gives the same delegate, so I drop the wrapper. In OnHttpGetSuccess, the result of JsonConverter.ParseJson lands in `ret` and is then tested with `ret == false`. Negating the call directly in the if reads better, and nothing else uses `ret`.

The behaviour has to stay identical. dataDic is still passed by ref and filled the same way. The failure branch still logs "GetServerInfoState: Parse ServerConfig Error!" and calls OnHttpGetFail("Parse Error"). This matches the same tidy-up in other files, such as coroutine delegate assignments and redundant qualifiers. The existing behaviour on success and on parse failure covers it, so no new test is needed.